In generated documents, the configurator attribute group description placeholder (:ConfigurationItem.GlobalAttribute.ConfiguratorAttributeGroup.Description) currently prints the attribute's own description rather than its group's description. Templates need the group's description so the output matches what the placeholder name promises.

The field mapping resolves the group name placeholder through globalAttribute.ConfiguratorAttribute.AttributeGroupName, which is right. The neighbouring group description placeholder, however, reads globalAttribute.ConfiguratorAttribute.Description, which is the attribute's own text. So any template using the group description shows the wrong content. It looks like a copy slip between similar lines.

I want to read the description from the attribute's group object, ConfiguratorAttribute.ConfiguratorAttributeGroup. An attribute may have no group, or the group may not be loaded, so I use a null-conditional access. The output is then simply null instead of the code throwing during document generation. It is worth checking that this navigation property is populated wherever globalAttribute is loaded. If it is not, the placeholder will silently come out empty. A test should cover two cases: an attribute in a group, where the placeholder yields the group's description, and an attribute without a group, where generation does not fail.